Two idle-avatar problems need fixing. First, after swapping to a model whose animator has no "Sitting" parameter, the avatar still reports that sitting is available, carried over from the previous model. Second, if the user disables the fidget that is currently playing, it stops, but no other fidget follows while the avatar stays idle. Both should behave correctly and be covered by tests.

In IdleFidgetDirector.SetEntryEnabled, turning off an entry calls Stop() only when Active and Index == i, and nothing reschedules afterwards. When a clip ends normally, Tick sets the next start time. Here that step is skipped, so _nextAt keeps a stale value and the director probably never starts another fidget while idle. I will key the check on _pending, the entry the director is actually playing, and then set _nextAt = _now + NextInterval() the same way Tick does after a clip. Copying Tick's schedule is better than forcing an immediate retry, because the user would otherwise see one fidget cut straight into the next. I still need to confirm that Index and _pending agree while a clip plays.

For AvatarAnimator.Bind, SittingAvailable probably comes from a flag that is only ever set to true. When a second controller lacks the parameter, the flag is never cleared. Each Bind has to recompute it from the new controller's parameters. The tests should cover both cases. Binding a controller with Sitting and then one without must leave SittingAvailable false. For the fidget, the test uses a short delay and ticks until a fidget becomes Active, then disables d.Index. It must check that Active turns false, and that ticking again with a grounded, settled context starts another fidget within the same tick budget.